The report printing code refers to the horizontal alignment values of ReportTypesUnit.TTabAlignment under several different, inconsistent names, and these no longer match how the enum is now named. The calls need to use the current member names so everything compiles and the amounts still print right-aligned.

This file's row printer prints the account and account name as text. It then prints the first, second and difference amounts through NumberPrint using ReportTypesUnit.TTabAlignment.Tab_RIGHT. Other report classes use toRight, toLeft, Left or Right for the same purpose. The alignment enum now uses the ta-prefixed names, taLeft and taRight, so the old spellings here and in the sibling SIE and field-note printers will probably stop compiling. I could add aliases to the enum to keep the old names alive. That would keep four spellings for one value, though, so I'd rather move every call site to taRight and taLeft.

This is purely a rename. The positions, the "NM" font, the FormatFloat formatter and the NewRow call stay exactly as they are. Other files reference the enum too, so I still need to search the whole project for any leftover old member names. A test should check that the three amounts still render right-aligned at posList[2] through posList[4].